The navigation page-control unit test checks that the loop-back buttons are hidden after an invalid value goes into each textbox. Today it does this by negating a visibility check that waits. That reads awkwardly, and it may not wait for the button to actually become hidden. The test should confirm directly that each button becomes hidden within the short timeout, so the result is reliable.

Right now the test asserts `!loopbackButton1.IsVisibleWithWait(TimeSpan.FromMilliseconds(300))`, and the same for button 2. A "with wait" visibility check probably polls until the element becomes visible, or until the timeout runs out. Negating it means the assertion passes only when the wait runs out, so each check probably spends its full 300 ms. The intent is also hidden behind the negation. I want to check for hiddenness directly. The helper `IsHiddenWithWait` probably waits for the element to become hidden and returns as soon as it does. I still need to confirm that it exists on the button control and has that meaning. With it, the test should stop being sensitive to a button that takes a moment to disappear.

I keep the 300 ms timeout and the failure messages unchanged. The `IsDisabled()` assertions that follow are unaffected. The test should still pin down that both buttons end up hidden and disabled after an invalid value is entered in their textboxes. No other file needs to change for this.